TextReportItem still carries a chain of convenience constructors, including one that hard-codes opaque black as its colour. Report text is probably now built through the dye-based report items instead. These unused overloads should go, leaving a single way to create report text.

Today TextReportItem has four constructors. The full one sets Text, Indent, Argb, Bold and Italic. The shorter ones chain down to it, defaulting bold and italic to false, the colour to unchecked((int)0xFF000000), and the indent to 0. The report layer in the GUI builds SelvinexReportItem objects from a SelvinexColor.BrandDye, and its default is SelvinexColor.BrandDye.LayoutText. So the raw-ARGB path here is probably no longer used. I am dropping all four constructors rather than keeping the full one and marking the rest obsolete. Keeping any of them leaves two colour models to maintain.

Once they are gone, only the implicit parameterless constructor remains. The property setters are private, so callers cannot set fields through object initializers either. I still need to search the project for every `new TextReportItem(` and fix or remove each caller. I also need to check whether anything relied on the opaque-black default. The check that matters is that the solution builds and the existing report tests still pass.